The MySQL parser treats every "--" as the start of a line comment, but MySQL only does so when a space or control character follows the dashes. An expression like "1--1" (one minus minus one) gets cut off as a comment, corrupting parsing. The parser should follow MySQL's rule.

Right now TMyParser.IsInlineComment returns true for '#' or whenever the base TSQLParser.IsInlineComment says so. The base presumably recognises the standard "--" line comment. MySQL, however, requires a blank or control character after the two dashes; otherwise "--" is just two minus operators. So "1--1" is probably being tokenised as 1 followed by a comment, dropping the rest of the line.

I keep the '#' case unconditional. I narrow only the base-class case by also checking the character two positions on, this[Pos + 2], and requiring it to be <= ' '. That covers space, tab, newline and other control characters. Whether a position past the end of the text reads back as a low character, so that a trailing "--" still counts as a comment, still needs a look at the indexer. I also update the class summary to mention "-- " comments. Tests should check that "1--1" yields operator tokens, and that "-- x", "--\t" and "--" followed by a newline are comments.